In GestionNiveaux, the four-argument constructor takes parameters named a, b, c and d. The only way to know which is the radius, the bad-cell count, the good-cell count or the actions per turn is to read the body. In finDeTour, the disciple variation is held in a local named var, which says nothing about what it holds. Both should read clearly, with no change in behaviour.

The constructor assigns a, b, c and d to rayon, nbreCasesBad, nbreCasesGood and nbreActionsTour in that order. A caller has no hint from the names, and mixing up two of the int arguments would compile without complaint. I'm giving each parameter the name of the field it fills and using this. to assign it. Renaming the fields or putting a prefix on the parameters would also work, but the fields are probably used across the class, so shadowing with this. is the smallest change. C# also allows named arguments, so only callers that pass arguments by position need no edits. I'll keep the same order: rayon, nbreCasesBad, nbreCasesGood, nbreActionsTour.

In finDeTour, the local var is computed from a random value plus the adoration-to-disciple ratio (capped at 2), then clamped to between -50 and 20. It then scales discipleTotal through setDiscipleTotal. I'm renaming it to variation. var is a contextual keyword in C#, so it compiles, but as a name it's confusing and says nothing. The arithmetic, the clamp bounds and the call stay exactly as they are. A test only needs to check that the constructor still stores each argument in its matching field.